The solution's shared projects are being renamed from HealthyPlus to DraleTec. That covers the core, model and context assemblies and their namespaces. Until the common helpers in BeldaRex, such as the laser helper, reference the new DraleTecCore and DraleTecModel namespaces and take a DraleTecContext, they won't compile against the renamed projects. They should build and behave exactly as before.

MP_LaserCommonHelper imports HealthyPlusCore.Enums, HealthyPlusCore.Models.MedicalOperationSection.CosmeticSection, HealthyPlusModel, and two HealthyPlusModel sections. Its constructor also takes a HealthyPlusContext. Once the referenced projects expose DraleTec namespaces and a DraleTecContext, those usings and that parameter type no longer resolve. The fix is a straight one-for-one rename of each using and of the constructor's context type. The constructor's other parameters stay as they are: IExternalApiLoggingService, IErrorLoggingService, IHttpContextAccessor and IMapper. Adding aliases or compatibility shims would keep the old name alive for no gain.

Other helpers need the same treatment, including fully qualified references like HealthyPlusCore.Enums.UserTypeEnum. Some of them also drop imports that are now unused, and I'll check whether any in this file have become unnecessary. DI registration probably needs a look so that DraleTecContext is what gets injected. No behaviour should change. The real check is that the whole solution compiles and the existing tests for these helpers still pass, with nothing left that references HealthyPlus.